When the query timeout preference is set to 0, the API client gets a timeout of 0 even though the local config has a valid positive timeout. A zero preference should count as "not set", like a negative one, so the local config value (or the 30000 ms default) applies instead.

Today `queryTimeout` falls back to 30000 only when both `RtdLocalConfig.Instance.QueryTimeout` and `Preferences.getInstance().QueryTimeout` are zero or less. Otherwise the preference wins whenever it is greater than -1, so a preference of 0 beats a local config of 10000 and hands 0 to `ApiClient`. The comment even documents this. A zero timeout is almost certainly not what anyone means; it is more likely an unset default. The problem is that the preference check is `> -1` while the fallback check is `<= 0`, so the two treat 0 differently.

I'll change the preference check to `> 0` so it matches the outer condition, and rewrite the comment to match. With that change, a preference of 0 or -1 uses the local config. If both values are zero or less, the result is still 30000. If the preference is positive, it still wins. Tests should cover preference 0 with local 10000 giving 10000, preference -1 giving 10000, both zero giving 30000, and preference 5000 with local 10000 giving 5000.